The Nomenclator view's constructor calls InitializeComponent a second time after the cards are built, which re-runs XAML setup and can discard or duplicate what InitializeCards just produced. While fixing that, the card-loading code has small redundancies worth tidying so it reads clearly.

The constructor runs InitializeComponent, then InitializeCards, then InitializeComponent again. The second call re-parses and reloads the markup after the cards have been built, which probably resets or duplicates the controls that InitializeCards filled in. The fix is simply to drop the trailing call. Moving InitializeCards later doesn't help, because the controls it uses have to exist first.

In the loading method, Textos starts as an empty List of TEXTOS, but it is probably assigned from the single query inside the using block. That makes the up-front allocation wasted, so I'll declare it without a value and let the compiler's definite-assignment check confirm that every path sets it. Also, respuesta is already a string after the Replace chain, so calling ToString on it does nothing and can go. A test should check that the cards appear once and keep their content after construction, and that the counts of </p> lines don't change.